On the MSM/MDM target toolbar, clicking Connect always shows the "target connected" icon and flips the button to "Disconnect". This happens even when no COM port is selected or the connect attempt fails. The UI then claims a connection that does not exist, and the next click is treated as a disconnect. The connected state should only appear after a connect actually succeeds.

The connect handler does one of two things when `cmbCom.SelectedValue` is non-null. If the library mode is NORTENIX it calls `ConnectServerUsingNORTENIX`; otherwise it calls `SetSelectedComPort`. After that it sends "SHOW_TARGET_CONNECTED_ICON" and sets `btnConnection.Text` to "Disconnect" with no condition. `SetSelectedComPort` already tracks a local `success` flag and reports failures through its own catch, but it returns void, so the caller never sees the outcome. The NORTENIX helper can probably already give back a bool. I want the button text to stay right because it doubles as the connection state.

My fix is to have `SetSelectedComPort` return `success`, and to keep a `connected` local that starts false. I set it from whichever helper runs, and I send the icon message and change the text only when it is true. An empty port selection leaves `connected` false, so nothing changes in the UI. The outer catch stays as it is. The APQ and QDL toolbars have the same flaw and get the matching change. A test should pin two things: a failed or skipped connect sends no "SHOW_TARGET_CONNECTED_ICON" and leaves the button text alone, and a successful connect still sets "Disconnect".